Two gaps in the pre-install flow. First, when a device runs an Intel legacy (non-DCH) driver and the installer's matching driver is DCH, the installer replaces it without asking. It should warn first with Yes/No buttons, and No should lead to the error page for that legacy-to-DCH update. Second, on the uninstall page, ticking or unticking a device does not reliably re-evaluate the Uninstall button, at least on a device's first tick. Deselecting the only selected device should disable the button straight away. Both behaviours need test coverage.

The uninstall stage view model hooks `PropertyChanged` on device items only inside its collection-changed handler, and routes item changes through `Item_PropertyChanged`. A tick driven by `SwitchSpecificDeviceToUninstallCheckboxCmd` probably goes through the collection. That means the first tick of each device lands before the item is hooked, so `Item_PropertyChanged` never sees it. `UninstallDriverCmd` then keeps its old CanExecute state, and the button can stay enabled with nothing selected. The simplest fix is to call `UninstallDriverCmd.OnCanExecuteChanged()` at the end of the collection-changed handler, after the hooking loop, so every tick is re-evaluated, including the first.

Forcing a subscription up front when items are added would be another option. But the handler is already the one place every tick passes through, so raising the event there covers all cases without reworking how items are attached.

For the warning, the pre-install code already has a warning protector aggregate, `IWarningPreInstallationProtector`, with `GetBrokenProtectorsAsync`, which takes the device bundles. I add a new protector implementing `IWarningPreInstallProtector` and fill in its members. `IsProtectionBrokenAsync` is true when any bundle meets three conditions: the inf in use is a `DisplayInfFile` that `IsLegacyInfFile()`, that inf `IsIntelManufacturer`, and the `MatchingInstallerInf` is a `DisplayInfFile` that is not legacy. `ExceptionTypeWhenCannotContinue` is `HandledExceptionType.DriverLegacy4IdToDchError`, so No goes to that update's error page. The exit code is `WinExitCodes.ERROR`. The model shows both Yes and No buttons. The Lang header and description entries for the legacy-to-DCH warning still need a check that they exist with the names I use. I considered a plain error protector, but that would block the update outright. The wanted behaviour is to ask, so this belongs in the warning path.

Edge cases follow from those conditions. A non-Intel legacy driver is not flagged. An inf that is not a `DisplayInfFile`, on either side, is not flagged. A DCH-to-DCH update is not flagged. If several devices qualify, this is still one protector, so at most one entry of this type comes back. I should confirm that `IsLegacyInfFile()` is driven by `DesignType`, since the test relies on setting that.

Protectors only take part if Autofac knows about them. In the container config I register every assembly type whose interfaces include `IWarningPreInstallProtector` as that interface, the same way the silent-mode checkers are registered. The aggregate can then probably receive them as a collection. It is worth checking that the aggregate does not end up resolving itself through the same scan.

Tests. The uninstall theory should go further. After asserting the preselected device, it subscribes to `UninstallDriverCmd.CanExecuteChanged` and executes the checkbox command on the first available device, which deselects the only selected one. It then asserts exactly one recheck and that CanExecute is now false. A new theory builds a bundle of in-use 30.0 and installer 31.0, marks the in-use inf as Intel with Dc or Dch design, and makes the matching inf Dch. It resolves the aggregate from `ContainerConfig.Container` and asserts that the single broken protector's type name is the new protector for Dc, and that there is none for Dch. It compares type names via `nameof`, and I switch the existing uninstall theory from `Type` to name strings so both theories check results the same way.